The battle scene's board object cannot currently be found by name at runtime, so other parts of the game cannot locate the battle panel when they need it. The board should be registered under the well-known name "Battle_Panel" so that lookups by that name resolve to it.

Right now the "BattlePlay" scene registers "UI Root/Camera/Board" with HWColorBallBoard and two AudioSource components. SetEach assigns their priorities, 128 and 129, which the comment ties to the battle music and the boss music. Nothing gives the board a lookup name, so code that looks up "Battle_Panel" finds nothing. The simplest fix is to attach a GameObjectRegisterWithName component to the same SceneObject and set its GameObjectName field to "Battle_Panel". I prefer that over a new child object or a hard-coded path search. The name registration then lives with the board itself and follows its lifetime.

I have to check one thing. SetEach("priority", ...) probably applies only to components that actually have a priority member. If it instead walks every component in order, adding the registrar last should leave the two AudioSources still first. I'm chaining Set after it so the two assignments don't interfere. A test should build "BattlePlay" and assert two things: that "Battle_Panel" resolves to the board, and that the audio priorities are still 128 and 129.